The land-use projection editor in LoadBuilder no longer lines up with the framework it builds against. The field-control bindings no longer accept what the model's field lookup returns without an explicit conversion, and the hidden spacer label's text comes from a shared string resource. The demand-densities grid also declares that it queries lumped nodes, though it only shows the method's own density table. Sibling LoadBuilder editors have the same drift. I want this editor to build cleanly again and describe its grid correctly, with no change to what the user sees.

In `InitializeBindings` the editor asks `ProjectionLandUse.ProjectionLandUse.FieldDefinitionNamed` for the manhole and land-type field definitions. It assigns each result to a local typed as `Syrofen.Framework.Adapting.IBindingFieldDefinition`, then hands that to the two field definition controls. The lookup probably now returns a broader type, so those assignments need an explicit cast to `IBindingFieldDefinition`. The nearest-node editor's binding needs the same cast. If a lookup ever returned something that is not a binding definition, the cast would throw during binding instead of failing quietly. That is acceptable, because the names in `LoadBuilderFieldNames` have to match the model anyway.

`InitializeText` sets `labelNotVisible.Text` from `LoadBuilderStrings.SpacesLabel`. The label is only a spacer, so a literal single space serves it and drops the dependency on that resource entry. It does not need translating. In the same spirit, the nearest-node editor's browsers get a literal "..." caption in place of `StandardDialogCaptions.Select`. The land-use model moves to the new `FieldDataType` names: `Integer`, `Real` and `Text`.

The designer code sets `QueryModelingElementType` on `flexGridControlDemandDensities` to `LumpedNode`. That grid's `TableModel` is `LoadDensitiesPerAreaTable`, a table belonging to the load method rather than to any network element. So I am setting it to `SupportElement`, as I am for the demand-density and unaccounted-for-demand grids in the other LoadBuilder editors. I am not picking some other modeling element type, because none of them describes a support table honestly.

A test should open the editor against a land-use model and check three things. Both field controls must be bound to the manhole and land-type definitions. The density grid must report `SupportElement`. The spacer label's text must be a single space.